When setting up a transfer row fails, the transfer status view removes some arbitrary entry from the shared collection of active transfers instead of the one that failed. Other live transfers can vanish from the list while it is being walked. Only the failing transfer should be dropped.

In the loop over active transfers, the catch block calls TryTake on AppManager.Instance.P2PProcessor.ActiveTransfers, which is a bag. TryTake gives back whatever item the bag chooses, so a failure for transfer t can throw away a different, healthy transfer and leave t in place. The old comment already admits this. A bag has no remove-by-value operation, so I can't remove t directly.

My plan is a small static helper. It keeps taking items until it finds one equal to the target, using object.Equals. It collects the non-matching items in a List and adds them back afterward, which means I need System.Collections.Generic. If the target is gone, the bag drains completely and then everything is restored.

While the bag is emptied, other threads can briefly see it missing items, and items added concurrently could end up interleaved. That is probably acceptable, but it is worth checking who else reads ActiveTransfers. Iteration over the bag probably works on a snapshot, but that still needs a look too.

A test should put three wrappers in the bag, remove the middle one, and assert that exactly the other two remain. It should also check that removing an absent item leaves the bag's contents unchanged.